Local variables in the blink script for "tap to continue" have vague placeholder names. The Color that is first forced opaque and then used as the tween target is called temp. It should carry a descriptive name so the intent is clear. The blink behaviour must not change.

The enable routine in TapToContinueBlink reads m_textMesh.color into a local called temp. It sets that local's alpha to 1 and writes it back, so each enable starts from fully opaque. It then sets the same local's alpha to m_alpha and passes it to HOTween.To as the "color" target, with a yoyo loop that ignores time scale. The name temp hides that the value is actually the tween's target colour, so I'll rename it to color. The same clean-up is happening elsewhere: flag becomes isFound, num becomes y, v becomes isNew, and _true becomes _forceSignedIn.

This is a pure rename. I'm not splitting the local into separate "opaque" and "target" values, because reusing one struct copy is harmless and the comment above it already explains the sequence. Color is a struct, so assigning it to m_textMesh.color copies it, and changing the alpha afterwards doesn't touch the mesh. Every use has to be renamed together, including the Prop argument. There is no logic to test, so compiling and checking that the text still fades between opaque and m_alpha is enough.